The AI description handler in the request details page builds its request to /GetAISuggestedQRDescriptionPara in a local called csord3. The name says nothing about what the object holds, which makes the code harder to read and maintain. It should get a meaningful name, and behaviour must not change.

Right now the handler shows SpinnerObj22 if it exists. It then fills an aiQRDescData object, csord3, with workText taken from currentOrder.OrderName and tradename taken from tradeName. After setting the token it posts that object to /GetAISuggestedQRDescriptionPara and reads the reply back as aiQRDesc. Nothing is broken. The only problem is that csord3 gives no hint of its purpose. It matches the opaque names being cleaned up elsewhere, such as vustitc and humbeee in the parts page and activeStripeAccount123 in the users page. I'll name it descriptionRequest, following the request-naming style used for itemCostRequest.

This is a rename of a local only. It is declared in this method, assigned twice and passed once to PostAsJsonAsync, so those four uses change and nothing outside the method does. The serializer options, the endpoint string and the serialized property names stay the same, so the JSON payload is identical. I'll leave d alone for now. A test, if there is one, only needs to check that the posted body still carries workText and tradename with the same values.